The data module helpers can read and link elements, but they give no simple way to add or drop a list entry by its stored ID. Callers need this to maintain related lists. Removing an ID the list does not hold should fail loudly, not be silently ignored.

The static helpers here already return element collections and offer Link, which connects elements along a relation path. Nothing lets a caller work on an IDataList by integer id alone. For adding, I create a new entry with AddNew and set its "ID" field to the given id. That is all the list needs in order to stand for the stored element, so I avoid loading the element first. The IDataAccess parameter goes unused for now. I keep it so both helpers share one signature with the other data-access helpers, and so a later lookup can be added without breaking callers.

For removing, I walk the list and compare each element's Id. I remove the first match and return right away, which also keeps me from iterating the list further after changing it. If nothing matches, I throw KeyNotFoundException with the id in the message. Tests should cover three cases. Add produces an entry whose ID is set. Remove drops only the first matching entry. Remove on an absent id throws.